Two problems show up when a party enters a field. If a player's equipment has the same item code in two parts, building the equipment data throws and the party's setup fails. Separately, starting a load puts the party straight into the Field scene state, so nothing ever reports that a load is in progress. The scene state should read Loading while assets load and become Field only once loading has finished.

The equipment routine walks characterEquipItems and, for each entry, adds the item code to a list and calls Dictionary.Add with the item code as key and the enchant level as value. Nothing stops two parts from holding the same item code, so the second Add throws. I'll switch to indexer assignment so the last enchant level wins. The list still keeps every code, duplicates included. The comment above the loop changes to say that duplicate codes share one enchant entry. I could skip a code once it is already present (a ContainsKey check), which would keep the first entry instead. I don't see a reason to prefer either one, and assignment is the smaller change. A test should feed two equipped parts with the same item code and confirm nothing throws and both codes appear in the list.

StartLoading currently sets _sceneStatus to SceneStatus.Field, and its summary says Loading is not set here. I'll make it set SceneStatus.Loading. Then I'll set Field in the load-finished path, right after SetP2PPuppetSkills and before the loop that turns users who left during loading into AI. Setting it there means ChangeAI already sees Field when it runs. Anything that reads _sceneStatus probably needs a look, since it will now see Loading in between. A test should check the status is Loading after StartLoading and Field after completion.